The table view's cell error code and cell writeability lookups still use the old member names of ModelConstants.CellErrorCodes and ModelConstants.MemberWriteability. These names are terse and often misleading; for example, "Access" stands for a security failure and "Good" means the cell is writeable. Other view code and the tests now refer to these values by descriptive names such as Security, Writeable and CrossingHasFormula, so this file is out of step. Please bring it in line, so that each server flag and each read-only reason maps to the value that describes it and the view code reads consistently.

This file has two lookups that return enum values. The cell error code lookup first checks for a client-side calculated member whose value parses as NaN and returns a dedicated code. If the query has no previous result, or that result carries no error codes, it returns an "unprocessed" code. Otherwise it reads a one-character flag for the query coordinate and maps it through a switch over '1' to '9', 'A' to 'H', 'U', 'V', 'W', '?' and a default. The writeability lookup checks, in order, the table's own readOnly flag, the book's readOnly flag, the cube's fast writeability checks (returning early when they report anything other than writeable), and then whether the crossing has a query result formula. If none of these applies, the cell is writeable.

The problem is naming, not logic. Values like Access, Analysis, Connection, Network, Off_QP_Grid, Fish_Overflow or Good say nothing about what the server flag means. The neighbouring code has already moved to descriptive names. isSecuredCell compares against CellErrorCodes.Security, protection checks accept MemberWriteability.Writeable, and the crossing walker uses WritableRollUpMember, MeasureWriteableOnlyIfDetailMemberNewlyAdded and CrossingHasFormula. The enum definitions have probably been renamed together with those files, which would leave this file referring to members that no longer exist. I still need to confirm that, and check how ModelConstants relates to the Constants used elsewhere.

I will keep each switch arm bound to the same character and only replace the value with its descriptive counterpart. '1' becomes Security, and that has to hold because isSecuredCell depends on it. '2' becomes InvalidMember, '3' ExchangeRateMissing, and so on through 'W' as InvalidFuncParm. The NaN calculated member check returns MissingClientCalculatedMember. The "no results yet" path, '?' and the default all return Unknown. I am not adding a lookup table or a parse-by-name scheme. An explicit switch keeps the flag-to-meaning mapping readable and keeps an unrecognised flag falling into the default. Renaming alone keeps the change mechanical and easy to review.

For writeability, TableReadOnly becomes ReadOnlyTable and BookReadOnly becomes ReadOnlyDocument. The early-return guard compares against Writeable instead of Good, and the result-formula case returns CrossingHasFormula instead of ResultFormula. That last value is one the crossing walker's else-if check does not treat as a blocker, though its switch does, so I need to check that every caller of getCellWriteability still reads it the same way as before. The order of the checks stays as it is, so the first reason found still wins.

A few edge cases deserve care. "No results yet" and an unknown flag now share the name Unknown, so no caller should distinguish them by name. The guard against the cube's fast checks must compare against the renamed writeable value. Otherwise every cell would be reported as read-only, or every read-only reason would be lost. Other files in the project probably still use the older names too. Some of them had different old spellings, such as WRITABLE for Writeable or CQM_COORD for ReadComplete, and those have already been moved to the new names.

Tests should pin the writeability order. On a refreshed table over an offline cube, an open cell reports Writeable. Setting book.readOnly yields ReadOnlyDocument. Also setting the table's readOnly yields ReadOnlyTable, because the table check runs first. Where a fixture can supply result error codes, a test should confirm that '1' maps to Security and that an unrecognised flag maps to Unknown. These cube tests share static dimension state, so they belong in the shared serial collection.